The weapon school is not covered end to end: nothing checks that a player who passes the theory questions and then shoots well enough in the practice round actually ends up with the weapon licence. I want a test that plays through the whole school and confirms that a practice score above 55% grants the licence. It should also confirm the fee, the handed-out pistol ammo and the resulting owned item, so regressions in this flow are caught.

The existing tests drive the mod through GameRun with scripted commands and then check outcomes, such as Owns on an item reached through sollatix.bct, whose name is unclear. I will follow that pattern for WeaponSchool loaded alongside VHud_Mod. First I reset both WeaponLicenseManager flags so no earlier state leaks in. Then I walk to the school position, press E and start the theory part. For each of the five built-in questions I press Right the number of times that reaches the right answer, press Enter, press Right enough to make four presses in total, and press Enter again. After that, HasWeaponCode must be true. Pressing E again starts the practice round. At that point I check that money is 4850 and that the pistol ammo entry in Player.Extra, keyed by Joaat of weapon_pistol, reads 100.

For the shooting I don't simulate aiming. Each time I take the newest existing ped that isn't the player, set its health to zero, take one round off the ammo count so the hit ratio sees one shot per target, and tick. I do this for ten targets, giving 10 hits from 10 shots, well above the threshold. I then assert that HasWeaponLicence is set and that the player owns the item from vp(). Helpers like game.Money, Player.Extra, GameState.Entities and Joaat probably need support in the harness, so that still needs a look.